The training-end test only ever replies with injured players who are on the club's team. A real server reply can also list an injury for a player id that is not on the team. The test should cover that case, so the injury handling is shown to pass over unknown ids without failing, and a regression there gets caught.

In TrainingEndRaisesTheStatAndReportsTheInjury, the faked club_training_end reply raises p's lvpow by one and lists a single injured player, q, with injury_week 2. Every injured id therefore matches a team member. Nothing checks what happens when the reply names a player the club does not have. If the injury lookup throws, or picks the wrong player, on an unmatched id, this test would not notice. I can't say from here how cSceneTrainingMain resolves ids, so that lookup still needs a look.

I'll put an unknown entry first in injury_players: id 999, injured, injury_week 1. It comes before q's entry, so the handler has to skip it and keep going rather than stop or fail at the first miss. The assertions on p's stat and on q's injury stay as they are. The test should still pass, which shows the unknown id is passed over. I'll extend the comment above the test to say that an injured id not in the team is skipped. This is the only change; no production code is touched.